In the label explorer's matrix cell tooltip, a cell in a normal (non-segment) matrix shows a meaningless percentage such as infinity or NaN next to its count. The tooltip should show just the count there, and keep the percentage only in segment mode.

Right now the tooltip text for a non-empty cell formats CellValue with "N0" and always appends the ratio CellValue / SupportTotal formatted with "P0". The existing comment already admits the problem. SupportTotal is only meaningful in segment mode, and a normal matrix leaves it at zero. Dividing by zero there produces infinity, or NaN when the cell value is also zero, and that string lands in the tooltip. Catching the odd output after formatting would be clumsy. The simpler fix is to check the denominator first.

I'll only compute and append the ratio when SupportTotal is greater than zero. Otherwise the message is the prefix plus the count, with no parenthesised percentage. A negative SupportTotal also falls into the count-only branch, which seems fine. I'll update the comment to say that zero means a normal matrix. A test should check that a cell with SupportTotal of zero gives just the count, with no "∞" or "NaN" text. It should also check that a positive SupportTotal still gives the count followed by the percentage in parentheses.